Some local names in the radiator connection routing services are cryptic: `rough` holds the initial radiator order, `p` holds the ordering data, and in another service `p` holds the main route finder parameters. Readers have to look up what each variable is. They should be renamed to say what they hold, with no change in behaviour.

In this method the result of `_fixedOrderService.GetInitialRadiatorOrder` is stored in `rough`. The `RadiatorOrderingData` built from the start point and related inputs is stored in `p`. The first one's `OrderedRadiators` and the second are then passed to `_radiatorOrderingService.InferRadiatorOrdering` together with `numberOfFixedRads: fromIndex`. The names hide what they hold, and `p` is especially vague next to the `parameters` argument. I'll rename them to `initialOrder` and `orderingData`. The first name matches the service call that produces the value, and the second matches its type. The other service has the same problem: its `MainRadiatorRouteFinderParameters` local called `p` becomes `mainRouteParameters`, which is what it is passed as to `FindMainRoutes`.

This is a pure rename inside each method, so the arguments, their order and the named `numberOfFixedRads` argument all stay the same. I only have to make sure every use of each old name is updated. Within this method those uses are the single `InferRadiatorOrdering` call, and the new names must not clash with existing locals. Existing tests for ordering and route finding should pass unchanged. No new test is needed beyond confirming the build succeeds and the results are the same.